Several small accessor methods in ReportDateHelper store a service result in a local variable and return that variable on the next line. This applies to the last period's end date, the first period, the first period without terminal processing, and the login date. The pattern adds noise to helpers that should read as one-line lookups. I want these methods tidied so each one returns the service result directly. What each method returns must stay exactly the same, including the date format string and the cast. The related period lookup in the stock report service should get the same cleanup.

Each of these helpers gets a service through Ufida.T.EAP.Aop.ServiceFactory.getService, casts it with `as`, and makes one call. GetSysBeginPeriodDTO calls GetFirstPeriodInfo, GetSysFirstNoTerminalPeriodDTO calls GetFirstNoTerminalProcessedPeriod, and the login-date helper calls GetLoginDate on ICommonOfStock. The method that formats the last period takes the result of GetLastPeriodInfo, casts it to Ufida.T.SM.PeriodSetting.DTO.PeriodDTO, and formats DEnd as "yyyy-MM-dd 23:59:59". In every case the result goes into a local (objPeriodDTO, returnResult, dt) and that local is returned unchanged. Nothing fixes a bug here. The locals simply add nothing.

I am going to inline the expression into the return statement and change nothing else. Another option would be to pull out a shared helper for the long AccountInfo getService-plus-cast line that repeats in each method. That would change the structure, though, and this should be a readability-only edit. I am also keeping the service lookups as they are, with the fully qualified type names and the `as` casts. In the last-period method I keep the local objPeriodDTO on purpose: the cast expression is already long, and only the formatted string local goes away.

Behaviour has to stay identical, edge cases included. If getService returns null, the `as` cast still produces null and the next call still throws a NullReferenceException at the same point. The explicit cast to the SM PeriodDTO can still throw InvalidCastException. A null period from GetFirstPeriodInfo or GetFirstNoTerminalProcessedPeriod is still passed back to the caller. I keep the comment saying the login date comes from the stock service. Inlining also cannot change the order of evaluation, since each method still makes the same calls in the same order.

In Ufida.T.ST.Report.Service, the method that calls periodService.GetPeriodInfo(DateTime.Parse(date)) has the same pattern, so I change it at the same time. Its comment still applies: the result is null when the date falls in no period, and an unparsable date throws. Tests for these methods, if there are any, should keep passing without changes. They should check that the formatted end date still ends in "23:59:59", that a null period result is still passed through, and that DateTime.Parse still throws on bad input.